The design screen is mostly unusable. Almost every action behind its buttons and menus fails with a not-implemented error: the product gallery, the image library, the camera or photo background, rotating, locking and zooming, the object tools, the lock, hide and select lists, pattern and scissor mode, saving, sharing, the instant proposal and settings. A user can open a design but cannot build or keep one.

The screen should work end to end. A photo becomes the background. Favourite products and catalogue images can be placed, arranged and edited. The design can be saved, shared and priced.

Right now `InteractiveDesignActivity` builds a gray `FrameLayout` in `OnCreateView` and nothing else. Its only real behaviour is `AddDesignItem`, which wraps each item in a `DesignItemView`, adds that view to the layout and marks the design dirty. Every other entry point throws `NotImplementedException`. Those stubs carry "issue 8" notes describing what each should do. A static `Product.Place` helper writes a picked bitmap as PNG into `App.libraryDir`, centres the item on the view and then calls `AddDesignItem`.

The whole screen is missing, and it is too much for one file, so I'll make the class partial. The drawing, touch, file, sharing and proposal work goes into a second part. This file keeps the view lifecycle and the two picking flows. One `ImageView` per object in a `FrameLayout` won't survive zoom, pan, rotation and pattern fills. So instead a single surface draws the background bitmap and the items in design coordinates (the bitmap's pixels). `DesignItemView` gains an `Image`, hit-testing through `ToLocal` and `Contains`, and a `DrawItem` that tiles pattern outlines. `OnCreateView` calls `CreateDesignViews` to build the surface and reload saved items from the image folder. `AddDesignItem` moves into the other part, where it writes the image into that folder unless the file already exists. That makes `Product.Place`, with its `libraryDir` copy and its centring against the view, redundant, so it goes.

`ShowGallery` toggles: if the popover is showing, the media action dismisses it. It reads `ObjectFinder.Instance.GetFavoriteObjects()`, and when there are none it shows a toast instead of an empty popover. Each favourite's symbol is rendered through `XamSvg.SvgFactory` at 0.1375 of the display height. If that returns null, it falls back to a generic drawable chosen by `nCategoryID`: 2 gives the hydrangea, 3 gives the black-eyed susan, and anything else gives the serviceberry. The popover is created once, and its `ChildClick` handler is attached only at creation, so reopening doesn't stack handlers. Later calls only refresh the data. A tap ignores products with no image, dismisses the popover and places a "Product" item named `product_<id>.png`. The window sits at the left, `fGalleryWidth` wide and as tall as the view, offset by `nDisplayHeight - View.Height`.

For the library, the loading view goes up, and the database check runs in a `View.Post` so the spinner can paint. The loading view is disposed in a `finally`. I'm relying on `MainActivity.GetMobileDatabase` returning whether the database is ready, and on it offering the download itself otherwise. I still need to check that it calls `ShowImageLibraryDialog(true)` once the download finishes. With no categories, the library shows an alert instead of an empty list. A category child or a search submit opens an `HttpImageGridView`. An empty result gets a "No results found" placeholder that has no URL, so tapping it does nothing. The catalogue image downloads on a background task through `HttpImageListAdapter.Http`, which I should confirm is a shared client. Results come back with `RunOnUiThread`. If the download fails, the user gets a toast and both dialogs stay open for another try. On success both dialogs close and an "Image" item is placed, named after the URL's file name.

Tests should pin down the following:
- The empty-favourites toast, and the gallery toggling closed.
- The generic fallback when a symbol is missing.
- Only one item placed per tap after the gallery is reopened.
- The placeholder row not being pickable.
- A failed download leaving the grid and library open.
- Picked items reappearing, with their images, after the design is reloaded through `CreateDesignViews`.